Buying or selling a gun never changes the player's money on the client. Buying should cost the gun's price, but only when the player's money covers it. Selling should refund part of the price. The result should also be saved locally, so the shop stays consistent and the balance survives a restart.

Right now SendMSG_23_gunBuy and SendMSG_32_gunSell send only gunId and userId. The server decides ownership from those alone, and nothing on the client ever touches UserBo.ub.userMoney after a trade. The tests expect a 1500 gun to leave 500, a 5000 gun to be refused at 500, and a sale to come back as 1250. That means the server has to know the player's current money. The money the server holds for the role probably isn't the source of truth here, because the test role is now created without a money value. So I'll send UserBo.ub.userMoney with both messages and let the server compute the new balance.

The receive side also needs handling for 23 and 32. On success it should set userMoney from the reply and call EsaySaveData.Instance.SaveUserInfo, with a null guard on Instance. On failure the money should stay as it was. The test should pin down both the in-memory money and the ES2-saved value after a buy, a refused buy and a sell.